On Mono, ending the edit of a table's current row still loses or mangles what bound controls show. The present workaround compares each control's Text or Value with the row field through the binding's format string. It misses controls bound to other properties, breaks when the current item is not a DataRowView, and can write back values only because formatting makes them look different. EndEdit should write to the row exactly what a control was changed to since the binding last set it, the way .NET does.

Today EndEdit takes bindingSource.Current as a DataRowView. On Mono it walks the CurrencyManager's bindings and looks only at Text or Value bindings that are not set to Never. For each one it formats the control's property and the row's BindingField with "{0:" + FormatString + "}" and calls WriteValue when the two strings differ. That comparison is the weak point. A displayed value that went through format or parse can differ from the raw row value even though the user changed nothing, and the write then rounds or reformats data. Bindings to other properties are skipped, and nothing runs when Current is not a DataRowView.

The real question is whether the control changed since the binding last pushed a value into it. Mono's Binding keeps that value in a private field named "data". I'll fetch it once with reflection (NonPublic | Instance) and compare it, through Convert.ToString, to the control's current property value, read with TypeDescriptor for any PropertyName. That drops the format-string guess and the DataRowView cast, so the only requirement is a non-null Current. I'll also require bind.IsBinding so inactive bindings are left alone. If the field is missing, shown is null and nothing is written, which is a quiet fallback rather than a crash. The summary comment needs updating to explain this.

Tests on Mono should pin down three things. Text set in code on a bound TextBox reaches the row. A NumericUpDown changed with the arrows reaches the row. A formatted field such as a date or decimal that nobody touched is not rewritten.